The helper selection view is full of casts that no longer do anything. Managers.LobbyScene is repeatedly cast to GameStateEx before currentStep, previousStep, changeStateByStep, switchStateByStep or mySelectedState is used, and the card callbacks cast their argument to tk2dUIItem again. This noise makes the step save-and-restore logic hard to read and hides what the code actually does. The view should use these members directly and behave exactly as it does now.

Right now the view wraps every use of Managers.LobbyScene except started() in a GameStateEx cast. That covers saving currentStep before selectSingleCard and restoring it through changeStateByStep, setting the selected-state dictionary, copying currentStep into previousStep after started(), and moving to STEP2_SELECT_HELPER. The same method already calls Managers.LobbyScene.started() with no cast. That probably means LobbyScene's type already exposes what the view needs and the casts are left over from an older declaration. The tapped-card lambda also casts its card parameter to tk2dUIItem, but the parameter is already declared with that type. The other lambda casts card_t to tk2dUIItem too, and whether that cast matters depends on how its parameter is typed.

I will drop the casts and call the members directly. I will not add a local variable holding the cast scene. It would still leave the cast in place and only move the noise. Related code cleans up the same way, such as the int cast on selectedCard.cardId and the float cast on particle lifetime, so this fits a wider tidy-up.

The main risk is compilation. If LobbyScene is declared as a base type, plain member access will fail to build. That needs checking before anything else, along with which selectSingleCard overload card_t binds to once its cast is gone. If the view compiles, runtime behaviour is unchanged because these were upcasts or identity casts. I'll still manually check that selecting a helper card leaves the step where it was and that the STEP2_SELECT_HELPER switch still happens.